The radial button view draws six icons around a ring and works out which segment a touch lands in. It behaves correctly, but the code is harder to read than it should be. The icon drawing is full of casts that change nothing, and the touch handler keeps the distance from the centre in a variable called `testNum`, which says nothing about what it holds. I want this tidied so the drawing and hit-test logic read plainly, with no change to where icons land or which touches select a button. Related views are being cleaned up in the same way.

In the draw loop, each segment's middle angle is `startAngle + mSweepAngle / 2`. The icon offset from the centre is `mCenterRadius` times the cosine or sine of that angle, truncated to int. The `(double)` cast on `mCenterRadius` adds nothing, because `System.Math.Cos` already returns a double and the multiplication is done in double either way. The six `DrawBitmap` calls each wrap a whole integer expression in `(float)`. Those expressions are the half width or height, plus the offset, minus half the bitmap size.

The float casts are also redundant. The cast applies to the finished integer result, so the integer divisions by 2 inside are already done before any conversion. C# converts int to float implicitly, so dropping the cast still selects the same `DrawBitmap(Bitmap, float, float, Paint)` overload with the same value. I am keeping the truncating `(int)` on the offsets, because that is a real conversion and removing it would move icons by sub-pixel amounts. I am also leaving the integer halving alone. Changing either would be a behaviour change rather than a cleanup.

In the touch handler, the coordinates are shifted so the view centre is the origin. `System.Math.Sqrt(x * x + y * y)` is then the distance from the centre. That value is compared against `mInnerRadius` and `mOuterRadius`, and a touch outside the ring sets `mButtonSelected` to none and calls `ButtonStateChanged()`. I am renaming `testNum` to `distance` so the check reads as what it is. The comparisons stay exactly as they are. A touch strictly below the inner radius or strictly above the outer radius is rejected, so a touch exactly on either boundary still counts as inside.

I considered going further, for example folding the six near-identical switch cases into an indexed array of bitmaps. That would be a structural change to how icons are chosen per segment, and it is beyond the narrow aim here. The goal is readability without any shift in behaviour, so I am keeping the switch. The nearby views get the same kind of treatment. A throwaway `MotionEvent.ActionToString` call goes, and so does a no-op `ToRadians(0)` subtraction. Misleading names become `HourDiameter`, `MinuteDiameter`, `DialTop` and `DialLeft`. A measured `radius` that is really a size becomes `size`.

There are few edge cases. Converting an int to a float is exact for values as small as screen coordinates, so the implicit conversion produces the same numbers as the explicit one. I should still confirm that `mCenterRadius`, `mWidth` and `mHeight` are integer fields. If any of them were float, the arithmetic would already differ from my reading. I should check that before calling the change behaviour-neutral.

A test should pin down that each of the six icons is drawn at the same pixel position as before for a few view sizes, including odd widths and heights where integer halving matters. For touches, it should check that a point just inside the inner radius and one just beyond the outer radius select nothing. A point exactly on a boundary, and one mid-ring in each segment, should still select the expected button.